When the scene builder fills a game-class field by name, it picks up the first object with that name anywhere in the scene. Invite windows share names like "Input" or "ErrorMessage", so one window gets wired to another window's parts. Named matches should stay within the field owner's own window.

Today the lookup for a field whose type comes from the game assembly, or is a Camera, searches s_Made. It takes any object of that type that is either unique (Unique(type)) or whose name matches the field's child name, ignoring case. Name matches are global. Once several dialogs each hold a child of the same name, the first one built wins. Probably every later dialog's field then points into the wrong window, and the other windows' parts never get used. Unique classes like controllers, windows and cameras should still match scene-wide, so only the name branch gets narrower.

I'll walk up from a transform to the nearest ancestor that carries a DialogBase. A name match then counts only if the candidate and the parent sit under the same window. Objects outside any window both resolve to null and still match each other, which keeps the old behaviour for non-window parts. If nothing matches, the code falls through to the existing depth check and the Blank creation as before. A test should build two dialogs, each with a same-named child, and check that each dialog's field gets its own child.